The base data class declares getPropertyReadOnly as abstract, so it has no behaviour of its own. When a surface is marked ignored, its properties should become read-only everywhere except the Ignore property itself. This matters both in the dialogs and in the data's own property lists.

Right now getPropertyReadOnly is only an abstract declaration with the synchronized and U1 return marshalling attributes. Any subclass that does not override it has nothing to answer with, even though callers clearly rely on it. From the callers the rule is clear. The Ignore property itself always stays editable; otherwise a property is read-only when the surface is ignored. Dialogs pass their Ignore check box state with bFromDialog set, so I use bIgnore in that case and the object's own mbIgnore otherwise.

I make it virtual with this default body rather than writing the same logic in every subclass. Subclasses that need more rules can still override it, and the attributes stay as they are. A test should pin down three things. kIgnore is never read-only. With bFromDialog true, the result follows bIgnore whatever mbIgnore is. With bFromDialog false, it follows mbIgnore. I still need to check whether existing overrides now need the override keyword or should simply be dropped.